Tests that pick a file through the app's Open or Save dialog still hang now and then under Mono. Even after the dialog has listed its folder and made every picture's thumbnail, pressing Open or Save can block the test run for good, with no error, so the whole suite stalls. The test helper that types a path into the file dialog and presses the button has to reliably avoid this hang every time, without depending on timing luck, so that tests using file dialogs finish on their own.

Today ChooseFile hands WhenShown a readiness check, FileDialogReady. A timer ticks every 30 ms, and when it finds a visible "DialogForm" for which that check passes, it stops and runs the action. The action reaches the FileDialog through the form's private "owner" field, sets the text of fileNameComboBox and calls PerformClick on openSaveButton. FileDialogReady requires mwfFileView to hold items. It also requires every item with a picture extension to have an Image on its FSEntry. The idea was that once all thumbnails exist, nothing is left to wait on.

That idea does not hold. Mono's file view makes thumbnails on a thread that holds a lock while it waits on the UI thread. The Open or Save path on the UI thread then waits on that same lock, so if I press the button at that moment, each side waits on the other forever. An Image on every entry probably does not mean the maker thread is idle. It may still be inside its locked section, or start again, between my check and the click. Checking the results leaves that window open. What matters is who holds the lock when I press.

So I'll go straight to the lock. From the ListView I read its private thumbCreator, and from that its lockobject. On the UI thread, inside the tick, I try Monitor.TryEnter on it. If the list is still empty or the lock is taken, I call ChooseFile again, which arms a fresh timer, and return. If I get the lock, I set the text and press the button inside a Try, then release it in Finally. While I hold the lock the maker thread cannot enter its section, so it cannot start waiting on the UI thread. Monitor is reentrant, so when Open or Save takes the same lock on this thread it goes straight through. If there is no thumbCreator at all, I lock a throwaway object so the same path still works.

Once this works there is no caller left for the ready parameter of WhenShown, so I'll drop it and go back to the plain type, visibility and name match. I still need to search the other test files for any caller that passes a readiness function. DialogOf, FileDialogReady and the shared Hidden constant are only used here, as far as I can tell, so they go. I'll declare the binding flags locally as NonPublic and Instance. All six fields I touch are private instance fields. The doc comment on ChooseFile will explain the lock, because a reader will otherwise wonder why a test helper grabs a Mono internal monitor.

Some edge cases. Each retry leaves the old timer stopped, and the recursion goes through a new timer rather than the stack, so it cannot build up depth. The retry also finds the dialog form again, which is fine because it is still the same visible dialog. The non-empty check still relies on the test binaries' folder always having entries, as before. The code depends on Mono's private names "mwfFileView", "thumbCreator" and "lockobject". If any of them changes, the reflection fails loudly rather than hanging, and I prefer that. On .NET the form type differs, so this helper only applies where "DialogForm" exists, same as today.

To pin this down, a test should open and save through the dialog many times in a row. It should point at a folder that holds pictures, so thumbnails are being made while the button is pressed, and it should finish every time within a short timeout. It should also check that the chosen path actually reaches the app, so a skipped click is not mistaken for success.